Our Utility.TryParse carries its own rules for enums and for values that are not IConvertible, such as a MigraDoc Unit read as text. These rules belong in the shared SupportUtility.Utilities.TryParse, so every caller converts the same way. Our wrapper should just hand off to it.

Today Utility.TryParse(Of T) handles two cases before delegating. An enum target is parsed as a number via Convert.ToInt64 of the default and then rebuilt with [Enum].ToObject. A String target with a non-IConvertible value, such as a Unit like "40mm", returns value.ToString(). Every other case already goes to SupportUtility.Utilities.TryParse. Because of this split, code that calls the shared routine directly probably gets different results for enums and Units. I want one place to own these rules. I still need to confirm that SupportUtility.Utilities.TryParse covers both cases before I drop them here.

Once that is settled, the wrapper is a single delegation, and the summary comment no longer mentions the enum path. Tests should pin down three things. An enum read from its number should give that member, and one read from Nothing or DBNull should give the default. A Unit read as String should give its text. A value that does not convert should still give the default.